The names of the shared page-size and book-size limits are misleading. The page cap applies to every PNG page a book holds, whatever its source, and the book cap applies to the whole package file. Callers should use names that say this, and every format version should check against the same limits.

Today the PNG check in BookFormatV2 rejects a page that is shorter than 33 bytes or longer than BookLimits.MaxRenderedPageBytes. It also rejects a page that lacks the PNG signature or whose IHDR chunk does not match the declared width and height. BookFormat has the same check. BookSession bounds each page's PayloadLength by that limit plus 28 bytes of nonce and tag. The writer and BookSession.Open both bound the overall file by MaxBookBytes. "Rendered" is the wrong word, because the new example program feeds in arbitrary PNG files from disk, and the same cap covers them.

I am renaming the page limit to MaxPageBytes and the book limit to MaxPackageBytes in BookLimits. I am renaming rather than adding aliases next to the old names, so that two names cannot drift apart. Every user has to move at once: BookFormat, BookFormatV2, BookSession, and probably other callers that still need checking. No bound or comparison changes. A test should confirm that a PNG exactly at MaxPageBytes is still accepted and one byte over is rejected, in both format versions.